Pressing on a clip in the timeline gives only a bare drag-and-drop move. You cannot trim a clip by grabbing its edge. Clicking a keyframe on the clip or double-clicking the clip does nothing useful. A plain click on one clip of a multi-selection does not reduce the selection to that clip. Pressing a clip's in or out transition marker only highlights it and does nothing else.

The clip body should support selection (including Shift toggling), keyframe clicks, double-click, group moves and edge trims. Transition markers should respond when pressed. These are basic editing gestures users expect.

The clip body's MouseLeftButtonDown lambda handles everything inline. It sets _isDraggingClip and _clipDragStart and clears _dragOffsetStarts. With Shift held, it toggles the clip's membership in the selection through AddClipToSelection or RemoveClipSelection and cancels the drag. Without Shift, pressing an unselected clip runs DeselectAllClips and then selects just that clip. Pressing an already-selected clip keeps the group and sets clearOthersOnMouseUp. If a drag is still armed, it records each selected clip's StartSeconds and calls the obsolete DragDrop.DoDragDrop, which runs its own modal loop. Once that returns, it resets the flags, including clearOthersOnMouseUp. Because that reset happens before the button's mouse-up is ever seen, the "collapse to one clip on click without dragging" path probably never fires.

The drag-drop route is the root limitation. It knows nothing about where on the clip the press landed, so it cannot tell an edge from the middle or a keyframe from the body. It cannot see a double-click. It also moves clips only through a drop target rather than by live position updates. I could keep patching the lambda, for example by checking e.ClickCount and edge distances before calling DoDragDrop. That would still leave moves locked inside the modal loop. Instead I'll hand the press to ClipBody_MouseLeftButtonDown, passing the clip, clipBody, track, height and effectivePPS. With those values it can convert pixels to seconds, find the trim zones and locate keyframes. Moves and trims then follow through UpdateClipDragPosition and FinalizeClipDrag on ordinary mouse-move and mouse-up. I still need to check that this path keeps the Shift-toggle rule and the group-drag rule, and that it marks the event handled.

The transition borders have the same gap. The in and out border handlers only set ActiveTransitionBorder. I'll keep that assignment and then call TransIn_MouseDown or TransOut_MouseDown with the clip. I need to check how those handlers interact with the clip body's own handler, since the borders sit on the clip and a press there should not also start a clip move.

Tests should pin down several behaviours:
- Shift-press toggles membership and never starts a drag.
- A plain press on an unselected clip replaces the selection.
- Press-and-release on a member of a group leaves only that clip selected.
- Dragging a group shifts every selected clip by the same amount.
- A press near an edge trims rather than moves.
- A double-click and a keyframe click are not treated as moves.
- Pressing a transition border activates that transition without moving the clip.